Several parameters in the WPF message box dialog code use the `m_` prefix, which this code otherwise reserves for instance fields such as `m_SecondButtonIsSaveAs` and `m_FilePath`. As a result, a line like the one that copies the save-as option into its field reads as one field being assigned from another. The public `ShowDialog` method also exposes these prefixed names to callers who pass named arguments. The parameters should follow ordinary camelCase parameter naming, so parameters and fields are easy to tell apart. Dialog behaviour must stay exactly the same.

Three methods take parameters carrying the field prefix. `GetSystemIcon(WPFMessageBoxIconType m_Icon)` switches on its argument and falls back to `SystemIcons.Information`. `ToImageSource(Icon m_Icon)` passes the icon's handle to `Imaging.CreateBitmapSourceFromHIcon`. `ShowDialog` takes `m_Icon`, which defaults to `Question`, and `m_UseSecondButtonLikeSaveAs`, which defaults to false. The body then does `m_SecondButtonIsSaveAs = m_UseSecondButtonLikeSaveAs;` right before `m_FilePath = FilePath;`. Both sides of that first assignment look like fields, even though only the left side is one. That is the readability problem: the prefix makes no distinction, so a reader has to check the signature to know what is local.

I'm renaming these parameters to `icon` and `useSecondButtonLikeSaveAs`, and updating the uses in the switch, the handle access, the `GetSystemIcon(icon)` call and the save-as assignment. I'm also updating the `<param name>` XML doc tags so the documentation stays in sync. A stale param name would otherwise produce a documentation warning. I'm leaving the other `ShowDialog` parameters (`WindowTitle`, `DialogMessage`, `Button_Contents`, `FilePath`) as they are. Their casing is unusual too, but they don't clash with the field convention. Renaming them would widen the public-signature change for no gain in the field-versus-parameter clarity this change is about.

Nothing changes in execution. Default values, the switch cases and the order of statements all stay the same. The one real risk is at the source level. `ShowDialog` is public, so any caller using named arguments such as `m_Icon:` or `m_UseSecondButtonLikeSaveAs:` would stop compiling. I still need to search the solution, and any consuming projects of this control library, for such calls. Positional callers are unaffected. The parameter name is also used by reflection-based tooling, which is unlikely to matter here. In the private helpers, the short name `icon` doesn't hide a field, and `Icon` the type is still resolved correctly because C# is case-sensitive.

There is little new behaviour to test, since this is a pure rename. A useful check is that `ShowDialog` still compiles when called with the new named arguments. It should also still set `DialogImage.Source` from the chosen icon, default to the question icon when none is given, and copy `useSecondButtonLikeSaveAs` into `m_SecondButtonIsSaveAs` on each call. That last point matters because the instance can be reused. For `GetSystemIcon`, a test should confirm that a value without a case, such as `Shield`, still yields the information icon.